When a MARC text file does not end in a blank line, its last record is handled wrongly. One reader flushes on the last line but never adds that line, so it is dropped. The ILS upload never sends the final record at all. Every record should be processed whether or not a blank line follows it.

Both loops here are driven by sr.Peek() > -1. The first loop treats a blank line as the end of a record, and also any line after which Peek returns -1. That last line triggers the flush but never goes into sTemp, so it is lost. The upload loop only sends a record when it reads a trimmed blank line. A final record with no blank line after it therefore stays in sTemp and is never uploaded.

Adding the line before flushing on Peek would only patch one case. I would rather loop on the ReadLine result, while sData != null, and treat null as one more record terminator next to the empty line. Then the last real line is added normally, and an extra pass with null flushes it. A file that ends in a blank line just gets a flush with nothing pending, and the existing sTemp length check already skips that. sData starts as "" rather than null, so the first pass still runs. The null check has to come before .Length and .Trim() to avoid a null dereference.

The field-search reader elsewhere that uses lsrSource and lcLine has the same Peek bug and needs the same fix. Tests should cover two cases. One is uploading a .mrk file whose last record has no trailing blank line. The other is that Find Records on a tag that appears only on the final line does not list that record as missing it.